This Inspection class still carries a dependency on Microsoft.VisualBasic for a single numeric conversion in an error handler. It also keeps a fill-count variable that is never read. Remove the VB dependency and the dead variable so the file is idiomatic C#, compiles without warnings, and behaves exactly as it does now.

Right now the catch block tests whether a pattern appears in the exception's stack trace. Then it wraps `Regex.Match(...).Index` in `Conversion.Val` before checking `> 0`. `Index` is already an int, so routing it through VB's `Val` (which returns a double) adds nothing. It is the only reason the `Microsoft.VisualBasic` using is there, probably. I want to compare the int directly and drop the using. The result of the check is the same: a non-negative int compared with 0 either way.

In the query path, `iRow` captures the return value of `moDataadapter.Fill(loDatatable)`, but the code never reads it. The message uses `loDatatable.Rows.Count` instead. I'll just call `Fill` and discard the result. That keeps the fill, the connection close, and the message the same.

I still need to check that nothing else in the file uses VB helpers such as `Strings` or `Information` before removing the using. The compiler will tell me. A light test should confirm that the row-count message and the line-number extraction from the stack trace behave as they did before.